When a bonus transition begins, the objects that should appear only during the bonus (the disablingContents list) stay hidden. The main-game UI and enablingContents switch off correctly, but the bonus-only objects never turn on. Entering a bonus should show them right away.

The method that switches the main game on and off sets mainGameUICanvas and its worldCamera from enable. It then walks disablingContents, but only inside an outer check that enable is true. The inner branch for the not-enable case, which calls SetActive(true), can therefore never run. On the way into a bonus, probably through OnBonusTransitionInPointReachEvent passing false, the disablingContents are left untouched. On the way back, the 3-second DOTween timer still deactivates them, which is why the bug only shows on entry.

I will drop the outer guard and keep the inner branch as it is. The disablingContents then activate at once when enable is false, and the delayed deactivation on return stays unchanged. The enablingContents loop already runs in both directions, so it needs no change. A test should invoke OnBonusTransitionInPointReachEvent and assert three things: the bonus-only object is active, the main-only object is inactive, and the canvas is disabled. That covers the immediate path and does not have to wait for the tween.